Several form classes in the Dynamics.AX.Application.Forms namespace, including the overtime request form, mark methods such as refreshWeekendLookup, getOTPeriodsFromRecord, enableDiableFields and showImage as overrides. These methods probably have no matching virtual member in a base class, so the forms fail to compile. They should be declared as plain public methods so the build succeeds again.

Today the overtime request form declares refreshWeekendLookup, getOTPeriodsFromRecord, enableDiableFields and showImage with `public override`. Each one is wrapped in the chain-of-command pattern: it checks the matching list on DRABETROOvertime_MyRequestV2CoCHelper and calls any registered wrappers before the form's own body runs. The C# compiler probably rejects `override` here because the base form type has no virtual or abstract member with these names. These methods look form-specific, so `override` is probably the wrong modifier for them. I plan to drop `override` and keep them as ordinary public methods. Adding virtual stubs to a shared base class would be the other route, but it would couple every form to members only some forms use.

The same fix has to go into the other request forms that declare showImage, isWorkerTeamMember, changeDesign, convertTimeToStr and populateOvertimeLines the same way. Signatures and bodies stay as they are. The thing to test is that each form compiles. A test should also check that calling showImage on a form instance still sends calls through its helper's list when a wrapper is registered, and runs the form's own body directly when none is.